Chart axis settings saved in a report layout do not read back correctly when the current thread uses a culture with a decimal comma, such as German. A saved Y-axis maximum like 100.25 comes back wrong, or is dropped, on those machines. Saved layouts should load with the same axis values whatever the reader's regional settings are, so charts look the same for every user.

The axis reader parses Minimum, Maximum, MajorUnit, MinorUnit and Origin with the plain double.TryParse overload, which uses the current culture. I expect the saved XML to hold invariant numbers like "100.25". Under de-DE the dot is a group separator, not a decimal one, so the parse fails or returns the wrong value. The fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture. Changing how values are written is the wrong end: existing files already use the dot form. I still need to confirm that the writing side emits invariant text. The reading loop also has no clear exit. It runs reader.Read() until the stream ends and switches on reader.Name, so it can run past the axis's own end element into sibling content. I plan to record the starting depth, stop at the matching EndElement, and handle an empty element up front by reading past it and returning.

The existing layout round-trip test should gain a chart whose Y axis has Maximum = 100.25. It saves under the normal culture and reads back with the thread culture set to de-DE. The original culture is restored in a finally block so other tests are not affected. The test asserts the exact 100.25 comes back alongside the ReportID check, and it keeps the assertion that an unknown report id reads as null.